The UI data accessors are cluttered with redundant casts. In the achievement award class, each MsgId getter falls back to `(int)0` even though the literal is already an int. These casts add noise and suggest a type mismatch that doesn't exist. The accessors should read plainly, with no change in behaviour.

In AchievementAward_UIData, the getters for aDesc_MsgId, aNameLabel_MsgId, aPointLabel_MsgId and aProgressLabel_MsgId return the label's MsgId when the label is present and `(int)0` otherwise. The properties are declared int, and the setters assign an int value straight to MsgId, so MsgId is probably int already. The cast on the literal therefore does nothing; `0` is already an int. I am dropping it and keeping the conditional and the zero fallback exactly as they are. The alternative of changing the fallback or the declared type would be a behavioural change, which is not what this cleanup is for.

The same tidying is going into sibling UI data classes, so these four getters should match them. Nothing outside the getters changes. The setters still silently ignore writes when the label is null, so a read after such a write still gives 0. A test should check that each getter returns 0 with no label bound and returns the label's MsgId when one is bound. It should also check that the setter updates the label.